The inventory has only one test, and it checks little: one item in the bag and the silver from using the pouch. Nothing covers the equipment tab, opening a box, or whether used items stay used after logging in again. There is also a display fault. Each time the inventory is entered, its tab bar returns to the first tab, but the items shown may still come from whichever bag was viewed last. Entering the inventory should always show the main bag under the first tab. Tests should pin this down, along with using items and opening boxes and their results surviving a re-login.

The existing test puts everything inline. It sets up the UI, starts a StandIn server, makes and enters "Hero1", opens Inventory_Dlg, and looks for the box (900001) in a slot. It then taps the silver pouch (700100), presses BT_Use and Button_Func_1, and asserts 1000 of 600041 through Common_Item.GetItemNum. The finally block only quits the net layer and clears items. It also prints the screen three times, which looks like leftover exploration. I want several scenarios, and that body cannot be reused, so I'll pull the setup and teardown into a WithAvatar wrapper that runs a body with the UI, server and avatar. The asserts then live in small tests.

The dialog itself has a real fault. On entry, Inventory_Dlg calls m_TB_ToolBar.Clk_TabBtn(0) to go back to the first tab. It then calls Item_Draw(s_byPosType), and s_byPosType is static. If the last visit ended on the equipment tab, the bar shows tab 0 while the slots probably show equipment. Forcing the selection once more won't fix it if the tab click does not redraw an already selected tab, and I'm not sure it does. Instead, on entry the dialog will set its pos type to POS_INVENTORY and run Init(), so what is drawn matches the tab. Once several tests open the same inventory in turn, this bug would show up as one test's tab choice leaking into the next.

For the helpers, OpenInventory gets the open dialog or opens it, clicks the wanted tab on TB_ToolBar, and settles, the way the main menu opens it. Tooltip taps a slot and returns the tooltip dialog, and it asserts the slot exists so a missing item fails clearly instead of throwing a null reference. Do presses a button and then clicks named controls in the windows it opened, asserting each one exists. Held sums m_nNum over the bag that Plugin_Item.GetPosType assigns to the unique. That makes counts of zero meaningful and covers items split across stacks. Shown checks that an active UILabel with a given name carries a given text.

Teardown matters more once there are several tests. Any dialog left open would carry into the next test. So the finally block closes the merge, item list, upgrade, upgrade result, tooltip and inventory dialogs through ui.Get(id)?.Close(). It closes the select, sell, box-use and general list forms through FormsManager.CloseForm, and it resets PlayerLoopHost after clearing items.

The first test covers what the avatar starts with. The title reads "Inventory". The box, the pouch and a stack of five nails (600101) sit on tab 0. Tab 1 shows every 1001 weapon in its own slot (three) plus a 1003, with a "Lv.1" level label. Weapons are matched by ID, not unique, so each copy must have its own slot.

The second test uses the pouch through the tooltip. Silver should become 1000 and the pouch count zero. Next it taps the box slot and confirms with BT_Yes. Silver should reach 1500 and the spear count rise by one, and the box-use form should be closed. Finally it re-enters the world on the same avatar and checks that silver, spears and a zero box count all hold. That confirms the server kept the results and not just the client cache. The spear count is read before anything happens, because the starting gear already has one.